Searching sites by text is effectively case-sensitive. The search term is lowercased, but it is compared with the stored Name, Description, Code, Symbol and Address values exactly as they are stored. A site named "North Yard" is therefore not found by typing "North". Both the list-of-terms search and the full-text search should match regardless of letter case. Device, equipment and similar searches should behave the same way.

Right now the query builder lowercases each term from ListTextSearch, and also FullTextSearch, before it calls Contains. It never lowercases the column it compares against. Against Postgres, a plain Contains probably becomes a case-sensitive LIKE or strpos. Any stored value with capitals then fails to match a term the user typed with capitals, because that term was just lowercased. So the search is case-sensitive, and it is also lopsided: it only finds lowercase substrings in the data. The fix is to lowercase both sides. I will call ToLower() on each field inside the expression so the comparison runs in SQL as lower(column) LIKE lower(term). I considered using EF.Functions.ILike or a case-insensitive collation, but ToLower keeps the expressions provider-agnostic and matches how the term is already handled.

The same broken pattern exists in the Device, equipment and other entity services, so I am fixing them all together for consistent behaviour. One edge case needs checking: whether nullable columns such as Description or Address translate cleanly. In SQL, lower(NULL) gives NULL, which simply fails to match and does not throw. A test should store a mixed-case value and check that a search with different casing finds it, through both ListTextSearch and FullTextSearch.